In the reference-point review preparation, the array that holds each experiment's b-value is called `uncertainties`. That is misleading. It holds b-values, either from the confirmed gradient input under an explicit custom calibration or computed from the measured gradient percent and the instrumental coefficient. Anyone reading or maintaining the code could take these numbers for error estimates and misuse them. Name the variable for what it holds, and leave behaviour unchanged.

Today the preparation method loads one spectrum per experiment and then fills a `double[]` named `uncertainties`. With a custom calibration that uses explicit inputs, it fills it from `sample.GradientInput.ValidateAndGetB(...)`. Otherwise it squares the gradient percent over 100, divides by the coefficient and multiplies by 1e9, which is the worked example in the comment giving 1.25e8. The array then goes to `SharedReferenceAttenuation.Inspect` together with the raw spectra. Both sources are b-values: the method called in the calibration branch says so in its name, and the formula is a gradient-squared scaling. Nothing here is an uncertainty. The name is just wrong, and it invites someone to later feed it into error propagation or weighting.

I plan to rename the local to `bValues` in its declaration, in both assignments and at the `Inspect` call. It is a local variable, so nothing outside this method refers to it, and no other file needs to change. I will not touch the `Inspect` signature in this change. Its parameter name is probably worth a look for the same problem, but that is separate.

Behaviour has to stay identical. The exception messages, the coefficient-variation check, and the `VerifyInputs` calls before and after inspection all stay as they are. No new test is needed. The existing tests covering both branches, the explicit-calibration path and the gradient-percent path including the 1.25e8 example, should still pass unchanged.